The daily sales screen has no test over two behaviours that depend on values the user never sees. The first is the breakdown text a ticket shows for returns and breakage, together with its breakdown id. The second is moving a sale to another client through the VIP client picker, which works from the hidden selected value rather than the displayed name. If either breaks, sales could be reassigned to the wrong client or breakdowns mislabelled without anyone noticing. I want a test that fixes both behaviours against real data.

The VentasDia tests already build tables with Datos, open the form with Abrir, reach private members with Llamar, and drive modal dialogs with Responder. The test just before this one checks that the form ends up disposed. Two paths are still untested. One is DevolucionesTaza, which takes a table name and a ticket id, returns the breakdown text, and hands back the breakdown id through a ByRef argument. The other is frmSelClientesVip, which changes the client on a sale using the value of cbClientes rather than its visible text.

For DevolucionesTaza I pass the arguments as an object array so the by-reference id can be read back after the call through reflection. I seed two Breakeven_dia rows. Ticket 1 has id 40 and the text "Taza rota". Ticket 2 has an empty text, and for it I expect "Sin desglose". The test therefore pins both the normal case and the empty-text fallback, and checks that 40 comes back through the array.

For the VIP dialog I create it through Instance with the current client name "Ana Gil" and ticket 1. Inside Responder I set SelectedValue to 9 and press Accept. Ventas_dia has two tickets for client 3, so the test has to show that only ticket 1 moves. Reading Id_Cliente ordered by ticket should give 9 and then 3. Seeding Clientes with two entries that share the same flag probably keeps both in the combo box, though the dialog's filter still needs a look. No production code should need to change for this.